Under Mono, clicking a different document tab does not change the window used for saving, so saving can act on the wrong view or on none. Opening a linked trace (.ltr) file also fails: either no window is found for the format, or it opens an extra empty viewer and reports a blank error. Saving should follow the visible tab, and .ltr files should open cleanly.

GetFileWindow relies on dockPanel.ActiveDocument. Under Mono that property does not follow tab clicks, so the window it returns can be stale. The tab the user actually sees is the active content of the active document pane, so I will use dockPanel.ActiveDocumentPane?.ActiveContent. The null-conditional covers the case where no pane exists, and the result still has to be a member of fileSavingWindows. On the loading side, the window lookup only matches on SupportedSaveFileFormats. A trace viewer probably does not list "ltr" there, so I will also accept any registered TraceViewerBase when the format is "ltr".

A linked trace opens the linked views itself and returns false from LoadData with an empty message. Because of that, I must not create a fresh instance through CreateNewInstanceOnLoad for "ltr", or a spare window would be created and then thrown away. ReportError should also run only when errorMessage is non-empty, so no blank error dialog appears. A false return still disposes a new window, which is harmless once "ltr" no longer creates one through CreateNewInstanceOnLoad. Tests should check three things: switching tabs changes the save target, an .ltr load gives no empty error and no extra window, and a real load failure still reports its message.